The base-method delegates for the DLWIPInvoice table name their receiver parameter `_x`. That name says nothing about what the argument is. Other signatures in the same block already use descriptive names like `_vendInvoiceInfoTable`, `_fieldId` and `_invoiceId`, so `_x` stands out. Anyone who binds to these delegates, or reads them in tooling or generated docs, has to guess that the first argument is the DLWIPInvoice record the method works on. I want every instance-style delegate here to use one clear name for the table record. The signatures and behaviour must stay the same.

Inside the `Dynamics.AX.Application` namespace, the `___DLWIPInvoice_base_*` delegates describe the base implementations of DLWIPInvoice table methods. The instance ones are delete, initFromVendInvoiceInfoTable, invoiceCategory, modifiedField, update, validateDelete and vendInvoiceInfoTable. Each takes the `Dynamics.AX.Application.DLWIPInvoice` record as its first parameter, and that parameter is called `_x`. The static-style ones, existsForInvoice and findInvoiceId, have no receiver, and their parameters already have meaningful names. So the problem is only readability: `_x` hides the fact that this argument is the record the method acts on.

I'll rename `_x` to `_instance` in all seven instance delegates. The name says plainly that this is the record the method is called on, and one name across every delegate keeps them consistent. I could have picked something like `_dlwipInvoice`, in the style of `_vendInvoiceInfoTable`. But a receiver-specific name doesn't carry over cleanly if the same convention is used for other tables. `_instance` describes the parameter's role rather than its type, and that role is what is unclear now. The two static delegates stay as they are.

A parameter rename leaves delegate types and positional calls unchanged, so existing subscribers and invocations still bind. The one thing that could break is a caller that passes arguments by name using `_x:`. That seems unlikely for these delegates, but I still need to search for it. I should also check whether any other delegate declarations in the file use `_x` for a receiver, since the same cleanup probably belongs there too. A test should build the project and confirm that each renamed delegate still accepts a DLWIPInvoice plus its other arguments in the same order, with the same return types.